On the settings form, the "jump to front" checkbox and the two relay mode radio buttons overlap the text of the labels beside them. In Chinese, and possibly in English too, the label text runs into these controls and is hard to read. The controls should sit clear of their labels' text in both languages.

Right now jumpToFrontEnable is placed at (200, 245), on the same row as jumpToFrontLabel and to its right. relayMode1 and relayMode2 sit at x 200 and 320 on row y 23, next to relayModeLabel. A label sizes itself to its translated text. Once that text is wider than the fixed offset, the label's preferred rectangle runs into the control. I could make the labels wrap or shrink, but the translations are probably not under my control. Moving the controls is simpler. I'll move the checkbox down to its own line at (15, 266), under the label, so label width no longer matters for it. For the radio buttons I'll push relayMode1 to x 260 and relayMode2 to x 360. That keeps them on the label's row but further right. They still fit, because each is 80 wide, so relayMode1 ends at 340, before relayMode2 starts at 360.

Moving the checkbox down may crowd whatever already sits below it near y 266. That area, and the group's height, still need a look. A test should load the form in English and in Chinese. For each label and control pair, it should check that the label's location plus its PreferredSize does not intersect the control's Bounds, and report the language and the control name when it does.